When a linked player joins without a required Norvetec plugin, the server's mod check warns only on the server side, through its own log and an event. Later it kicks the player. The player sees nothing in game until the disconnect, so they can't tell why they were removed or what to do about it. The player should get a centre-screen notice at warning time. It should say their plugins were not verified, give the seconds left before the kick, and tell them to install the Norvetec pack and rejoin. The end-to-end tests should also check this notice without adding more slow server start-ups.

Today the grace loop in the mod check publishes a ClientModCheckWarningEvent with the seconds remaining, computed as (int)(grace - elapsed), and then does nothing the player can see. The test suite confirms the event only on the server: Mod_check_kicks_a_linked_player_lacking_a_required_plugin_and_leaves_the_verified_and_the_unlinked asserts the server saw the event and later that Bob is kicked. Nothing checks what Bob sees. In the same place as the event, I'll look up the peer's uid in peerIds by the player's id and send a HudNotice to the Center slot. If the lookup fails I'll skip the notice quietly rather than throw, because the kick path must keep running either way.

The test then needs Bob to wait for the "[HUD Center] Your Norvetec plugins were not verified: you will be kicked in N seconds." line. The grace here sits at its one-minute floor with the warning at 30 s, but the check runs on wall-clock time. The printed number is truncated from a measured elapsed time, so it may not be exactly 30. I'll match [23]\d instead of a literal, which tolerates drift on either side of 30. Bob's wait comes after the server reports the kick. That probably works only if WaitFor scans output already captured and not just new lines, so I'll confirm that before relying on the order.

Each of these tests starts a real server and clients, so each one is costly. The separate envelope test only proved two things. First, Core announces "Norvetec.Core v0.4.12 ready". Second, Alice's answer is accepted with a "Client mods verified for <id> (…com.norvetec.core=0.4.12" line, which is possible only if the server stamps the answer with the connection's identity. The kick test already starts a server with Alice linked and verified, so I'll fold both assertions into it. The existing verified-for-Alice check there gets tightened to include the version. That lets me drop the standalone envelope test. I'll also drop the chat round-trip test. I expect chat delivery is exercised elsewhere, but that needs a check before I count on it.

After this, the merged test pins down several things in one run. Core reports ready with its version. Alice is verified with her plugin list. Bob is reported missing com.norvetec.balance, gets the on-screen warning with a plausible countdown, and is kicked. Carol, who is not linked, is never mod-checked.